When building an Excel report from a template fails, the failure is silently dropped: the user sees nothing, and no output file or only a broken one appears. Failures during the Excel export in these report routines should reach the existing error handling, so the user is told something went wrong and can act on it.

In each report routine here, the call to c_excelmau.InputExcel sits inside an inner try whose catch block is empty, nested within an outer try that does have a catch (Exception e) handler. So any exception from InputExcel, such as a missing template file or an error while writing to "output/", is swallowed before it reaches that outer handler. The code carries on as if the export succeeded. The same pattern appears in four places, one of which builds the template name from p_mau_excel rather than p_mau, and all four need the same treatment.

The smallest fix is a bare rethrow in each inner catch. A bare rethrow keeps the original stack trace, and I don't need to restructure the nesting or duplicate the outer handler's logic. Deleting the inner try entirely would behave the same, but the rethrow keeps the edit small. A test should make InputExcel fail, for example with a missing template, and check that the outer handler runs instead of the routine finishing quietly.